When an existing order is opened for editing, the order-time and shipping-time dropdowns should select the saved times. They need to use the same time values the dropdowns now hold. Otherwise the saved time silently resets or is lost when the record is saved again.

Today, loading an existing record sets both date pickers from info.Date and info.ShippingDate. It then picks the time entries by formatting each DateTime as "h:mm tt", so 14:05 becomes "2:05 PM". SetComboBoxValue matches that text against the combo's stored value. The form setup is moving cboDateTime and cboShippingDateTime to a table bound with ValueMember "Value", which holds "HH:mm" strings. That is the form GenerateDateTimeValue reads, and the shipping default, and the order-time default when Function.LogIn.boolIsOsEP is false, become "00:00". A 12-hour string with an AM/PM designator will never equal a "HH:mm" entry, so the edit path finds no match.

I am switching both calls to ToString("HH:mm") so the loaded value is built the same way the list and the reader expect. I could map onto the display Text instead, but matching the stored Value keeps one format for the round trip. One edge case is a stored time that does not fall on an entry the generated table contains. I still need to check how that table is spaced and what SetComboBoxValue does when nothing matches. I should also check whether the time separator in the generated table matches the current culture. A test should open a record at 14:00 and confirm that both combos select "14:00". It should also check that a midnight record selects "00:00".